The core validation tests carry one catch-all fact for required names across Tax, PaymentType and ProductGroup, plus one valid Tax. It is being dropped as the test suite is trimmed, so only the focused cases in this class remain.

Right now the class ends with RequiredNamesAreCheckedForEveryImportedKind. It asserts three rejections: TaxValidator refuses a Tax whose Name is a single space, and PaymentTypeValidator and ProductGroupValidator refuse default-constructed instances. It then asserts that TaxValidator accepts a Tax named "VAT" with Rate 20. Four different checks share one fact, so a failure does not say which kind broke. The same trimming happens in sibling test classes: the empty-server connection case, the plain inclusive/exclusive tax amounts and the document number case all go too.

I am removing the whole method and leaving the test above it alone, along with its assertions on the comment and barcode messages. I still need to check whether any using directive in this file was only there for these validator types and should go with it. I also need to look at whether required-name validation is covered anywhere else. If it is not, dropping this fact leaves a gap that should be noted rather than assumed away. No new test is needed here. The remaining test in the class just has to keep building and passing.